While spectating, if the camera is following the last player in the list and another player's view goes away, the next switch click no longer moves the camera to anyone else. Switching should keep cycling through the remaining players, so spectators never get stuck on one target.

In CameraTargetLocator the cycling loop increments playerIndex and wraps only when it equals PlayerEntityView.NetworkPlayerEntityViews.Count. When we follow the last view and an earlier view is destroyed, the list shrinks but the stored index does not. It already sits at or past the new Count, so the first increment steps beyond Count, the equality never holds, and the wrap back to the local view and then the start of the list never happens. The click probably fails to pick anyone, or reads out of range. Changing the wrap test to playerIndex >= Count covers both an exact hit and an overshoot. I prefer that to recomputing the index whenever the list changes, which would mean hooking view removal for a one-operator fix.

The test in the existing camera-switch scenario clicks until the followed view is the last in the list, with a cap of eight tries. It then asserts that it is following the last view. It destroys some other non-local view, settles, clicks again, and asserts that the camera target changed.